The two package-data import routines in this product service build each new catalogue record in a local variable with a one-letter name. The record gets about fifteen fields before it is saved, and when reading or reviewing these blocks it is hard to tell at a glance which object is being filled in. This matters more because the two imports set the price fields differently. Please give that variable a descriptive name in both places. Nothing else should change: the same records must be written with the same values as today.

Both import paths follow the same pattern. Each walks `prep.product_list`, checks whether a `tblM_Product_PaketData` row with the same `Code` already exists, and if none does, creates a new entity in a local called `a`. It then assigns `PaketDataID`, `ProductID`, `CountryID`, `OperatorID`, name, description, nominal, code, the price fields and the admin fees, sets `isActive` from `product_status`, stamps `DateCreated`, adds the entity to the context, calls `SaveChanges`, and increments `addedList`. The two blocks differ only in how they fill `Price` and `AdminFee`, and the existing comments already point that out.

The problem is readability, not behaviour. `a` says nothing about what it holds, and in a block this long, with `prep.product_list[j]` repeated on nearly every line, a reader has to scroll back up to the declaration to confirm that `a` is the entity being built. In the second block this gets in the way of exactly the spot that needs careful reading: `AdminFeePartner = a.AdminFee` and the price-minus-nominal calculation. I want to rename the local to `product` in both methods, so that lines read as "product.Price = …" and it is plain which side is the new row and which is the incoming list item.

I could go further and pull the shared assignments into a helper that builds the entity, with the two price strategies passed in. The duplication invites that. I'm not doing it here, because the two imports deliberately differ in their price fields, and folding them together would mix a behaviour-sensitive refactor into what should be a zero-risk change. A rename keeps the price discrepancy that the comments describe exactly as visible as it is today, and any later decision about reconciling the two imports can be made on its own. The comments themselves don't mention the variable name, so they can stay unchanged.

The real risk in a rename like this is a name collision. In C#, declaring a local `product` inside a block is a compile error if `product` is already declared in an enclosing scope of the same method, and it is a silent mix-up if I miss one assignment and leave a stray `a` that happens to resolve to something else. I need to check both enclosing methods for an existing `product` local, parameter or loop variable before committing to the name. The lambda parameter in the `Where` clause is `p`, and `productID` and the `product_*` members of the list items are different identifiers, so those shouldn't clash, but the rest of each method still needs a look. I'll also make sure every use of `a` inside the two blocks is converted, including `AdminFeePartner = a.AdminFee` and the `Add(a)` call.

Nothing outside these two blocks should need to change. The variable is local, the entity type and its properties stay the same, and the database calls are unchanged. Since no other code file is touched, the change is self-contained.

For verification, the important thing to pin down is that the output is identical. A test that runs each import against a fixed `product_list` should produce the same rows as before: the same `CountryID`, the same `Price`/`PriceB2B`/`PricePartnerToCustomer`, the same `AdminFee` and `AdminFeePartner`, `isActive` set to 1 only when `product_status` is exactly "Active", and the same `addedList` count, with existing codes skipped. A clean compile already rules out most mistakes; the data comparison catches any assignment that ended up on the wrong object.